When I close the RPM configuration window with unsaved edits and answer Yes to "save changes?", the window closes straight away, before the save finishes. If I then cancel the save dialog, or the save fails, my edits are lost. After a successful save the window still treats the configuration as unsaved and asks again on close. A load that fails still switches the current file to the one I picked. A cancelled or failed EEPROM backup or restore leaves live updates switched off. Exit and About also leave objects undisposed. Closing should never drop unsaved work.

OnFormClosing is an async void override. When `_isDirty` is set and the user answers Yes, it awaits `SaveConfigurationAsAsync`. WinForms reads `e.Cancel` as soon as the handler reaches its first await, so the close goes ahead while the save dialog is still on its way. The form is gone before the user can choose a file, and cancelling that dialog changes nothing. On top of that, the save path never clears `_isDirty`. A successful save leaves the form dirty, which is a second reason the prompt logic can't tell whether the save worked.

My plan is to set `e.Cancel = true` before the await, so this close is always held back. Once the save returns, I check `_isDirty`. If it is clear, I call `Close()` again. To stop that second close from prompting again, I set a flag, `_isClosingAfterSave`, which skips the unsaved-changes check the same way `_isReloadingForLanguage` already does. Then I return. For this to work, the save helper that wraps `_viewModel.SaveConfigurationAsync(filePath)` has to clear `_isDirty` and trim the trailing '*' from the title on success. A cancelled save dialog, or a save that throws and is caught, leaves `_isDirty` true, so the form stays open with the edits intact. That is the behaviour I want. I'm keying off the dirty flag rather than returning a result from the save because the flag is the state the prompts already use. I also update the doc comment on `_isDirty` to say that a save clears it.

The Exit handler disconnects and calls `this.Dispose()`. Disposing does not raise FormClosing, so anything released on the closing path is skipped here. I unhook `ViewModel_PropertyChanged` and dispose `_viewModel` before disposing the form. The About box is shown modally and never disposed, so I dispose it after `ShowDialog`. The host form's own About handler gets the same treatment, and its Exit should call Close rather than Dispose.

In `loadButton_Click`, `CurrentFilePath` is set before the load is attempted. A file that fails to load still changes the label, and later plain Saves write to it. I pass `openDialog.FileName` straight to `LoadConfigurationAsync` and assign `CurrentFilePath` only after it succeeds. The dialog itself goes into a `using` so it is released.

The EEPROM backup and restore handlers pause polling and then restore it from `cbLiveUpdate.Checked` only on the success path. A cancellation or error leaves polling off even when the checkbox says otherwise. I move that restore into the `finally` block, next to hiding the progress bar. It is guarded by `!IsDisposed`, because the form may have closed while the transfer was running, and then there is nothing to resume for. The comment is updated to match.

A UI test should drive the whole close sequence through the modal boxes. It makes an edit, closes, answers Yes, and cancels the save dialog, then asserts the form is still open and still dirty. It then closes again, answers Yes, and gives a temp path; the file should exist and the form should have closed without a second prompt. A further check that closing right after a normal save raises no prompt would cover the dirty-flag reset. The tests need a helper that answers message boxes and file dialogs in order.